When the settings window opens, the scene is laid out wrongly. Its buttons do not sit inside the main settings window, and the language and about sub-windows show at the same time as it. Opening settings should show only the main window, with its buttons in it. The language and about windows stay hidden until they are opened from the main one.

The scene setup already loops over the UI singletons. For each one named in Windows it moves it into a panel and deactivates that panel. It then hides the store tabs and the friends panel, and disables the dark background's collider. UISettings gets no extra treatment. Its settings*Button fields and the language window's items parent are probably not under the windows they belong to. The language and about windows probably start out active. So sending UI_OpenClose shows everything together, which is not what a player sees.

I'll fix this right after the friends panel line. I find the buttons by reflection over UISettings' public fields whose names start with "settings" and end with "Button". Naming each button would go stale whenever one is added. Each button moves under settingsMainWindow, and settingsLanguageWindowItemsParent moves under settingsLanguageWindow. I use SetParent with worldPositionStays false so the local layout holds. Then I deactivate the language and about windows. The filter has one risk: any field matching that pattern that is not a Transform would make the cast throw, so the field list still needs a look. The test opens settings and asserts that "show UISettings" does not mention settingsLanguageWindow. It should also confirm that settingsMusicButton is still active.